The player controller and a couple of related scripts are full of long-winded expressions that obscure what they do: vectors rebuilt component by component from values that are already vectors, a transform reached through its own game object, casts and wrapping parentheses that change nothing, a zero Euler rotation standing in for identity, a local variable that is never read, and a three-line coin update. These make an already dense file harder to read and review. Tidy them into their plain equivalents. Gameplay must stay exactly the same: coin awards, hit markers, thrown projectiles, enemy facing and on-screen icon placement.

Most of what I want to touch in PlayerController is noise, not logic. When a level ends, the coin award reads "Coins" from PlayerPrefs into a local, adds _Kills._Kills, and writes it back, and this happens in two places. In the look code, mouseDelta is built by reading anchoredPosition.x and .y from ImageJoyLeft's RectTransform and packing them into a new Vector2, even though anchoredPosition is already a Vector2. In the same block, targetCharacterOrientation is computed from targetCharacterDirection and never read afterwards. In the four hit branches, TolkNap gets its position from a Vector3 rebuilt from hit.point's three components, and it is parented to hit.transform.gameObject.transform, which is simply hit.transform.

The projectile code has the same kind of clutter. Shirik and Dart are created with Instantiate(...) as GameObject. For a GameObject prefab the generic overload already returns a GameObject, so the cast does nothing, provided the prefab fields are typed as GameObject, which I should confirm. Dart's localRotation is set to Quaternion.Euler(0, 0, 0), which is the identity rotation. None of this is wrong. It just makes a long, repetitive file harder to read, and the aim is to rewrite each expression in its direct form without changing any value it produces.

For each rewrite, equivalence is the thing to check. Vector3 and Vector2 are value types, so assigning hit.point or anchoredPosition directly copies them exactly as the hand-built copies did. hit.transform is the same Transform that the longer path led back to, so SetParent gets the same parent. The one-line coin update still reads "Coins" before adding the kill count and then writes it. The existing guards stay untouched: the second award site still sits under !MenuVin.activeSelf, so how often coins are awarded does not change. Dropping targetCharacterOrientation is only safe if nothing reads it. It is a local inside that block, so the compiler will flag any use I have missed, and targetCharacterDirection itself stays wherever else it is used.

The same cleanup belongs in two other scripts. In EnemyController, the LookRotation toward the player subtracts two Vector3s rebuilt from their own components. I can subtract the positions directly and leave the following yaw-only Euler line alone. In bl_OnScreenIcon, the viewport-to-GUI conversion casts position.x and position.y to float, though they already are floats. It also multiplies pixelRect.height by 1 and wraps clampOffset in redundant parentheses. Removing these leaves the result as width times x, and height minus y times height, clamped 12 pixels inside each edge.

I am deliberately not restructuring the hit branches. They call GetComponent<PosredEnemyContrl>() many times per hit, and caching that would be a natural next step. But that changes evaluation order and is a larger edit than this tidy-up, so it can wait for its own pass where it can be reviewed separately.

Since nothing is meant to change behaviour, verification means confirming sameness in play mode. The coin total should still rise by exactly the kill count when the victory menu opens, and only once. TolkNap should still land on the hit point, face the shooter, and follow the struck body part. Shuriken and darts should still spawn at RayObject and fly along the aim direction, with the dart keeping its fixed local offset. Enemies should still turn to face the player upright, and on-screen icons should still clamp inside the canvas edges.